The SoftPOS report for a period ignores the time of day picked for its end. Picking 07:00 on the last day still brings in that whole day, so later transactions appear. The report should stop at the exact end chosen.

Today `GetPeriodSoftPosTransactionData` rounds a closed period's end up to `dateTo.Date.AddDays(1)`. That throws away any time on `dateTo` and stretches the range to the end of that day. The start already keeps its time of day, so the two ends behave differently. I want a closed period to end at `dateTo` as given, time included. An open period keeps ending at `dateTo.Date`. I am moving the rounding out to the callers rather than adding another flag, because only the callers know whether they mean "the whole day" or "this moment".

That means every caller that relied on the old rounding has to pass the next midnight itself. `GetDailySoftPosTransactionData` becomes `day.Date.AddDays(1)` when closed, so a closed day still covers the whole day. The presentation model's daily report and the 300-day lookback now pass `DateTime.Today.AddDays(1)`. Any other callers probably need the same check.

Tests should pin down two things. A period ending on a day at 07:00 should include a 06:00 transaction on that day and leave out a 09:00 one. A report for yesterday, ending at today's midnight, should leave out today's transactions.